When a level is failed or completed, the interstitial ad request ("chaping" sent through CallAndroidUtil) goes out again on every frame while the fail or complete panel is up. It should go out only once. A second problem: after a level is won, the countdown keeps running. If it reaches zero while the complete panel is showing, the fail panel also appears. A won level should stay won. Its timer should stop, and the player should see one ad and the correct panel.

The fail check and the complete check both live in Update, so their bodies run on every frame for as long as their conditions hold. Showing the panel each frame does no harm. But CallAndroid("chaping") sits outside the adBool guard in both branches, so the ad request is sent once per frame. Inside the guard the code only calls PlayerPrefs.GetInt("ads") and throws the result away, and it never clears adBool. The timer line advances mapTime whenever neither GameOver nor stopTime is set. LevelIsComplete sets timeScale to 0.01, not zero, so Time.deltaTime stays positive. mapTime therefore keeps shrinking on a won level, and once it reaches zero the fail branch can fire on top of the complete panel.

My fix is to move the Android call inside the adBool block in both branches and to set adBool to false right after the call. Then the existing flag does the one-shot job and I need no new state. Because both branches share one flag, a level can trigger at most one ad, which is what I want. I leave the unused GetInt alone. Separately, I add !LevelIsComplete to the timer condition so a completed level freezes its clock. Setting timeScale to zero would also stop the timer, but it changes more behaviour than I want. I still need to check where adBool is set back to true, probably on level load, so the next level can show its ad again.

The tests should pin down both outcomes. When time runs out, exactly one "chaping" call is recorded. On a completed level, after the call log is cleared at start and a little more time passes past completion, the log still holds exactly one such call.